The networking encoders are cluttered with casts that do nothing: widening conversions to long or int around values that already convert implicitly, casts of a byte array to byte[], and similar. They make the integer, length, bit-string and OID encoding paths hard to read and review, and they hide which conversions actually matter, such as the narrowing to a byte. The redundant casts should go while every encoded byte stays exactly as it is now, so that later work on this code starts from clearer source.

In the integer encoder, the loop that trims leading 0x00 or 0xFF bytes writes `(long)mask` on a uint mask. The ASN.1 length writer and the OID sub-identifier writer wrap uint expressions in `(long)` before passing them to `Write3`. Elsewhere there is `(int)(byte)` before `Write4` and `(int)data[0]` in the check in `WriteBitStringChecked`. Each of these is a widening the compiler already performs, so they are noise. The cast that does real work, the narrowing to byte when the top byte is taken after each shift, has to stay.

I am only removing the casts. I will not rework the arithmetic, because changing the promotion rules or the shifts would risk the big-endian output and the grouping into 7-bit chunks with the 128 continuation bit. `value & mask` with a uint mask still promotes to long, and comparing that result with `mask` still promotes the same way, so the trimming condition behaves as before. The one real risk is overload resolution. If `Write3` or `Write4` has a uint or byte overload, dropping the explicit widening could send the call to a different method. I need to check the overload sets on `BufferStream` and the cipher stream before I rely on the implicit conversion. The same kind of cleanup runs through the related key, frame and stream classes, so I should apply the same check there.

A test should encode boundary integers such as 0, -1, 127, 128, -128, int.MinValue and int.MaxValue, and multi-byte lengths. It should also encode OIDs whose arcs sit just below and at 127 and need several 7-bit groups, plus bit strings whose first byte is 7 and 8. The output bytes should match what the code produces today.